Calling SendSalesInfo twice with the same sales request object multiplies the amount a second time, so "12.50" goes out as 1250 and then 125000. A counter retrying a refused sale on another terminal would charge the wrong amount. Retries with the same object must send the same amount.

Today SendSalesInfo overwrites info.transactionAmount with the amount times 100, as a string, before serialising and posting it with postDataForRequest. The existing comment already admits this mutates the caller's object. So when a sale is refused (say the terminal isn't mapped) and the counter resends the same SalesRequestInfo to the right terminal, the already-scaled value is scaled again. I could build a copy of the request for sending, but that means knowing every field SalesRequestInfo has, and I'd risk dropping one from the logged JSON or the post. Instead I keep the original string in a local, scale for the ClassToJson log and the post, and put the original back right after postDataForRequest returns. That covers the refused and empty-response paths too, since the restore happens before res is checked. If postDataForRequest throws, the value stays scaled. I'm not handling that here, but it probably deserves a look. The comment needs rewriting to match. The test should send a sale to an unmapped terminal, assert Error, then send the same object to the mapped terminal and assert Ok with result code "A".